The loop that builds the onboard digital I/O controls declares each label and combo box as a default value and then assigns a new instance on the very next line. This two-step pattern adds noise and makes the control setup harder to read. Each control should be declared and created in one statement, with no change to how the tab behaves.

Inside the loop over DigitalIO.MAX_ONBOARD_IO, functionLabel, actionLabel and functionCombo are each first set to default(Label) or default(ComboBox), which is null, and then immediately replaced by a new instance. The null assignment is never read, so it does nothing. It looks like a leftover declaration style rather than something the logic needs. I will fold each pair into a single declaration with its initializer. I considered hoisting the variables out of the loop and reusing them, but every iteration adds a separate control to TabPage1.Controls, so each pass needs its own instance. Declaring them inside the loop body with new keeps that scoping clear.

Nothing else changes. The property setup, the key built from ONBOARD_DIGIO_COMMAND with i + 1, the LoadList call, and the Controls.Add calls stay as they are, so no callers or other files are affected. A test, or a manual check of the form, should confirm that the tab has the same number of controls, with the same text, positions and combo contents, as before. The edit should change nothing at runtime.